The brand endpoints in the Gerenciador V1 API still authorize against the old, screen-coded permission list: creating brands checks the "FRO10 … cadastrar nova marca" entry, and reading one brand or listing brands checks "FRO8 … marcas consulta". Other Gerenciador controllers are moving to the permission set grouped per entity, with separate inclusion and consultation rights. Brands should follow: creating brands should need the brand inclusion right, and reading or listing should need the brand consultation right, so that permissions are granted and audited the same way across the whole manager.

MarcaController has three actions, each with a PermissionAuthorization attribute that casts a Permissao value to int. CreateMarcas, which takes an array of CreateMarcaDto, uses FRO10_BASE_DE_EQUIPAMENTOS_MARCAS_CADASTRAR_NOVA_MARCA. ReadMarca and ReadMarcas both use FRO8_BASE_DE_EQUIPAMENTOS_MARCAS_CONSULTA. The Faixa, Modelo, Incidencia and contract controllers are being moved to WKGerenciadorPermissions in Radar.API.Model.Core.Permissions, and Marca should match. The mapping is one to one: creation becomes MARCA_INCLUSAO, and both reads become MARCA_CONSULTA. The split between creating and reading stays as it is.

I'll import Radar.API.Model.Core.Permissions and not fully qualify each attribute, so the attributes read the same as in the sibling controllers. That import brings a snag. The constructor passes DomainType.Marca to the base class, and the new namespace probably also declares something named DomainType, which would make the bare name ambiguous. So I'll write Model.Gerenciador.DomainType.Marca in the constructor, as the other controllers do. The XML comment saying the DomainType must match the DomainMarca type argument still holds, because the value stays the same.

One thing still needs a look: the attribute takes an int. If the new enum numbers its members differently from Permissao, users who now hold the FRO8 or FRO10 grants will lose access unless their stored permissions are migrated. I'll check that before relying on this. A test should pin down three things. The POST action carries MARCA_INCLUSAO. Both GET actions carry MARCA_CONSULTA. The controller still builds its base with DomainType.Marca from Model.Gerenciador. A request from a user who has only the consultation right should be refused on create.